The POS numeric entry dialog for price, quantity and scale weight talks to the numeric buffer through several different entry points: a separate backspace call, a multi-character key press for the 00 and 000 keys, and a raw WPF key plus modifiers handed straight to the buffer. The cash-out keypad is moving to one character-code style of input, and this dialog should match it. Keyboard entry should be explicit: top-row digits only without modifiers, numpad digits, and Backspace or Delete to remove a digit. Timeouts, support calls and sale commands should also use the shared window helpers.

Today the numeric entry dialog drives `PosNumericBuffer` in three ways. The on-screen Del key calls `buffer.Backspace()`. The 00 and 000 keys call a `KeyPress` overload that takes several characters at once. The keyboard handler passes `keyboard.Key` and `KeyboardDevice.Modifiers` to the buffer, so the buffer decides for itself which WPF keys count as input. This leaves the buffer tied to WPF input types. It also means the dialog cannot tell at a glance which physical keys do anything. The cash-out keypad is being reworked so that every keypad press becomes a single integer code, with 127 meaning delete and -1 meaning clear. I want the price, quantity and weight dialog to speak the same language so the buffer has one input path.

My plan is to have every pad button send a character code. Digit buttons already pass `label[0]`. Del sends 127. I'll make 00 and 000 simply press '0' two or three times instead of relying on a multi-character overload, so they behave exactly like repeated zero presses, including whatever limits the buffer applies on each digit. The sign keys in quantity mode still call `buffer.Toggle`, and in price and scale mode the bottom corners still hold 00 and 000.

For the keyboard, the dialog itself will map keys. Plus and minus keep toggling the sign. Top-row D0 to D9 count only when `Modifiers == ModifierKeys.None`, so Shift+digit, which is a symbol on most layouts, is not taken as a number. NumPad0 to NumPad9 map to digits without a modifier check. Back and Delete both send 127. Any other key now does nothing to the buffer. The display is still refreshed and the event is still marked handled, as before, so stray keys stay swallowed while the dialog is open. I'm choosing an explicit mapping over keeping the buffer's key-aware overload because the cash-out pad already maps keys at the window level. Having two places decide what a key means would drift. One edge worth checking is whether the buffer's old key handling treated Delete as clear rather than backspace. If it did, Delete now behaves differently, and that should be a conscious choice.

A few neighbouring calls are moving to shared helpers at the same time. The timeout on price and scale entry settles the entry as null and then shows a notice. Rather than routing through `ShowTransientBanner(NumericPostMessage(title))`, I'll call `Notice` with the title followed by " · No entry, cancelled", which keeps the message inline and consistent with other notices. The options panel's support-call button should go through `RequestSupportCall()` instead of building `_cart.SupportPhoneCallAsync(Guid.NewGuid())` inline. The original-order lookups will call `RunSaleCommand` without `remote: true`. The payment code is dropping `forceRefresh:` in the same way, which suggests that helper's signature is being simplified. I still need to check what `remote` used to change, such as busy indication or error wording, and make sure that behaviour now lives in the helper or is no longer needed.

Elsewhere, `PosNumericBuffer` has to accept an integer code for `KeyPress` and treat 127 as delete. The `Backspace`, multi-char and Key-based overloads can probably go once no caller uses them, but I'll search for callers first. `RequestSupportCall` has to exist and must keep the fresh request id behaviour.

Tests should pin down the buffer: digits append, 127 removes the last digit, and 00 and 000 give the same result as pressing zero repeatedly. They should also check that the quantity sign toggle still works. At the dialog level, I'd check that Shift+D5 adds nothing, that NumPad5 adds a 5, that Back and Delete each remove one digit, and that a timeout resolves to null and shows the title with the cancelled notice.